A web shop account in the sales-channel settings cannot say which company (Firma) it belongs to. The shop table already has a company column, but the account neither loads it nor saves it, so users cannot view or change which company a shop sells for. Expose the shop's company on the account so it can be read and changed, and have the choice persist to the database on save.

ShopAccount builds its table description through ShopTable.For with only the columns cServerWeb, cBenutzerWeb, cPasswortWeb and cAPIKey. Its properties read and write those through Get and Set. kFirma is not among those columns, so it is probably neither in the SELECT nor in the UPDATE. The fix is to add "kFirma" to that column list and expose a CompanyKey property of type FirmaKey. I map it through a nullable int so an empty column gives null instead of a default key. Setting null writes null back. I use the typed key, not a raw int, so it matches how other keys like ShopKey are surfaced.

IShopAccount must declare CompanyKey with get and set, so a caller holding the interface can change it. The existing URL, login and password properties need setters there as well. The test stub for dbo.tShop needs a kFirma:int column. A test should check three things: the value 2 loads as FirmaKey(2), the SELECT names [kFirma], and after setting FirmaKey(5) and saving, the UPDATE binds [kFirma] to a parameter holding 5. The parameter index depends on how the column list is ordered, so I should confirm that in the test.